Several forms each open their own SqlConnection on _SQL.OldDataConnect and fill a DataTable by hand with @-parameters. The Business_Empire load does this too. All data reads should go through the project's shared query helper instead, so connection and parameter handling live in one place.

Today Business_Empire_Load builds a DataTable and opens a SqlConnection on _SQL.OldDataConnect. It runs "select * from Business where ID=@ID" through a SqlDataAdapter, binding ValueBusines to @ID. The same pattern is repeated across the project: AddClient and Add_InformationCai each carry a private helper (Consulta, Datos) that binds positional @p0, @p1 … values, and SendEmail inlines its own adapter. Keeping these copies means every form decides on its own how it connects and binds parameters.

I'm moving all of them onto _SQL.Conect.Consultar, which takes the SQL text and a ParamArray of values. It probably names them @p0 onward, so the placeholder here has to become @p0 instead of @ID. Everything after the fill stays the same: the zero-row early return and the loop that copies each Campo into Caja(Campo).Text. Once no form uses SqlClient directly, its Imports can go. A test should load a known Business ID and check that the text fields fill in, and that an unknown ID leaves them empty.